CRM offers can't be bought through the normal shop flow today. They live in their own table, which is keyed by a separate offer ID and carries its own ProductID and Price fields. Purchase lookups by product id therefore never find them, and items can't be tied to the product that sells them.

CRM offers should be shop products in their own right. They should be keyed by product id, priced the same way as other products, and resolvable wherever a product id is looked up.

Right now CRMProductData is a standalone class. Its XmlKey is an `ID` attribute, and it carries its own `ProductID` and an integer `Price`. Nothing about it is a ShopBaseData, so GetPurchaseData cannot return one, and the purchase path has no price type or items for it.

I'll derive CRMProductData from ShopBaseData. It then inherits the product id key, Price, PriceType and Items the way other products do. I'll drop the duplicated `ID`, `ProductID` and `Price` fields, since keeping them would clash with or shadow the base members. The data rows change to match: `ProductID` becomes the key, plus Category="CRMProduct" and PriceType.

Around this, several things change together:
- GetPurchaseData falls back to CRMProductTable.
- IPurchasable.productID becomes an int.
- GameItemData gains a ProductID, so FindItemByProductId can map a product to the gear, costume or consume item it sells, with 0 meaning none.

GetCRMData(crmId) now looks up by product id. Its callers that pass the old offer ID still need a look.

Tests should pin down:
- A CRM row loads keyed by its ProductID.
- GetPurchaseData returns the CRM offer when the shop table lacks the id.
- The offer's price and type come from the base fields.